When a reservation is saved, the reason text's RTF that ends up in the yk table's yk_rtf column is altered on the way in, so it probably no longer reads as a proper RTF document. The stored value should be the text box's RTF exactly as it is, so the formatted reason can be loaded back correctly.

In Reservation, the save path builds the record with .RTF = sqlStr(txtSayu.Rtf, 0). That helper looks like it prepares a value for inline SQL, perhaps by quoting or escaping it. But this value probably reaches the database as a parameter, so whatever sqlStr does to it lands in yk_rtf too. RTF is full of backslashes and braces, which makes it easy to damage. What I want stored is the raw control content. So the fix is to assign txtSayu.Rtf directly and let the parameter binding handle it, rather than swapping one escaping helper for another. I still need to check whether other places that write yk_rtf go through sqlStr in the same way, and whether any reader un-escapes it later.

The existing reservation test already checks yk_yktime, jinchal, gubun and suname for the non-cancelled row. I'll extend it to read yk_rtf for the same chart with yk_dc <> '1' and assert that the value starts with the RTF header "{\rtf1\ansi". That pins down that the stored value is real RTF and is not wrapped or escaped.